When a redo is popped for a transaction that carries no reparent tags, the system diagram still treats it as needing a rollback. Untagged transactions should not be rolled back or otherwise affected. A rollback on a redo pop should happen only when the transaction actually carries reparent tags.

Right now resultToReturn is true whenever the reason is TransactionRedoPopped, whatever tags holds. So a redo pop rolls back even when nothing was tagged, and the tag loop and rollback path then run for a transaction this handler has no stake in. On other reasons with an empty tags list, allEnvoysInTags is empty, and per the existing comment TryCloseDocuments then probably returns true, so the negation already yields false. The redo branch is the one that skips that guard.

I'll make the whole expression conditional on tags.Any(), so an empty tag set yields false before either branch is evaluated. This also skips the TryCloseDocuments call entirely when tags is empty. I'll update the comment to say "tagged transaction". A test should pin down three cases. An untagged transaction whose redo is popped is not rolled back. A tagged redo pop still rolls back without a prompt. Tagged transactions where the user refuses to close still roll back.